Table templates have separate "placeholder" and "repeating" section kinds, which now collapse into one data section kind. The register template splitter still looks for the old placeholder kind, so it would no longer split anything. It should split data sections instead.

The splitter walks `template.Sections` and copies every section into the header unchanged unless its `Kind` is `TableSectionKind.SectionPlaceholder`. The template model now uses a single `TableSectionKind.Data`; the table extensions and the render placeholder resolver check that kind too. So the guard has to test `Data`, or every data section would pass through untouched. The rest of the splitting logic stays as it is. Cell style overrides on the placeholder row are kept and moved to row 0, and overrides on other rows are dropped. Merged regions are kept only when both `Top` and `Bottom` equal the placeholder row, and then they are moved to row 0.

Moving the rows now uses `with` instead of copying into a local and assigning `RowIndex`, `Top` and `Bottom`. The override and merged-region types are probably now immutable or init-only, so the old assignments would no longer compile. A test should split a data section and check that the new section keeps only the placeholder row's overrides and single-row merged regions, moved to row 0, while a region spanning several rows is dropped.